MiniAnimation still uses verbose, redundant constructs. It subscribes Spine state and track callbacks through explicitly constructed delegate objects, and it calls ToString() on a value that is already a string. Simplify these spots without changing behaviour so the code is easier to read and keep consistent.

At present the setup code hooks OnStart and OnEnd onto animation.state by wrapping each method in a new Spine.AnimationState.StartEndDelegate. The animation coroutine does the same for OnEvent, wrapping it in a new EventDelegate on CurrentTrack. ParseAnimationType passes state.ToString() to Enum.Parse even though state is already a string. None of this is wrong, just noise. C# method group conversion produces the same delegate when I write += OnStart, += OnEnd and += OnEvent directly, so subscription and later unsubscription by method reference behave the same as before.

Passing state straight through leaves Enum.Parse semantics unchanged. It still throws if the name does not match an AnimationType. A null state would now reach Enum.Parse and throw there, rather than throwing earlier at ToString(), so the failure case stays a throw. I am keeping the changes limited to these expressions and doing the same kind of cleanup elsewhere, such as dropping redundant parentheses in Web_RegistPushToken. No test changes are needed beyond checking that the Start, End and Event callbacks still fire.